When another player invites me to a private chat room, nothing usable appears in the rebuilt main scene. There is no invite panel showing the invitation text with working Accept and Decline buttons. Players should be able to see the invitation, accept it, join the private room, and receive its messages.

MainScene is built in partial pieces, each with its own Finish step such as FinishGuides. Nothing sets up the chat client's invite manager yet. Its invitePanel, inviteTxt, bnAccept and bnDecline are therefore never laid out or given localized labels. The panel probably can't show an invitation properly, or it sits visible with nothing in it. I'm adding a FinishChat partial that uses the existing Place and Key helpers, the same way the other Finish steps do. It places the panel, its text and both buttons, keys the button labels to "Chat.Accept" and "Chat.Decline", and deactivates the panel so it only appears once an invite arrives. I still need to check that the partial declaration and its call exist elsewhere in MainScene, and that those localization keys exist.

The test should cover the full flow. Bob sends an invite, and the inviteTxt should read "<bob> invites you to Private". Clicking bnAccept should send bob a UserEnterRoomP event for room 1 with our name. Bob's private message should then land only in the private UIChatWindow1, with the public window staying empty.